When tools are loaded from saved stream or XML data, their ROIs do not always come back where they were saved. The stored centre and the restored ROI centre can differ. Loaded ROIs should keep exactly the centre and size that were saved, so reloaded inspections behave the same as before saving.

In each load routine the ROI comes from the factory, and then its properties are set in this order: RifCenterLocation, then RifSize, then Alpha and Type. The saved value is a centre point, but the ROI probably keeps its position as a corner, or works out the centre from its current size. If so, setting the size after the centre moves the ROI, because the stored centre was placed using the factory's default size. That would explain why the loaded centre differs from the saved one. The fix is to set RifSize first and RifCenterLocation second. I prefer this to adding correction code inside the ROI setter, because the setter's present behaviour probably suits interactive resizing.

The same ordering appears in three load paths in this file. It also appears in several other tool files, including the external-ROI case, so every one of them gets the same swap. A test should load a tool with a non-default size and an off-origin centre, through both the stream path and the XML path. It should then check that the loaded centre and size equal the stored values.